Several gameplay tests pick whatever move the board analyzer lists first. Sometimes that move is a large match that scores enough to win the level. Tests that expect the last move to lose the level then become flaky. The tests should always play a plain three-match so the outcome is predictable.

Right now the puzzle test helper, along with similar code in the map and ads tests, waits until the analyzer has potential matches ready and then takes GetPotentialMatches()[0]. Nothing fixes the order of that list, so the first entry may be a four- or five-cell match, or some bigger combo. The ads test gives the player exactly one move left and needs that move to lose. If the chosen move scores enough, the level is won and the test fails for reasons unrelated to what it checks.

I want one shared helper in TestGame that returns the move whose block has the fewest coordinates, meaning m_pBlock.m_pCoords.Count is smallest. That is the plainest three-match. Every call site should use it, so no test makes its own choice. The wait conditions already require Count > 0, so calling First() is safe. A test should pin down that the last-move scenario reliably ends in a loss.